Receiving fails in every mode because the filter tables the receive path depends on are declared but never given values. The 2205 Hz low-pass and the root raised cosine and raised cosine tables for each baud rate all stay Nothing, so setting up a recording from the sound card or a WAV file fails before any audio is demodulated. Each table should hold correct coefficients from the moment the form exists, so that all FSK and PSK modes can receive. The PSK transmit path also needs its pulse-shaping table scaled so that its output stays within 16-bit sample range.

Right now the filter region only declares its arrays. iir_lpf_11025_2205 carries a note that it was worked out in Scilab but has no values, and rrc_11025_1200_08 and the eye-pattern tables rc_11025_1200_1, rc_11025_600_1, rc_11025_300_1 and rc_2205_75_1 are also unsized and unassigned. The doc comment admits they stay Nothing until assigned. InitRecord builds New List(Of Double) from whichever table matches the mode and always from the IIR table. A List built from Nothing fails at once, so no mode gets past setup. That is the cause.

For the IIR filter I am writing the constants straight into the declaration. I use a second-order Butterworth from the bilinear transform, with the cut-off at 2205 Hz, a fifth of 11025. I order them as OnRecord reads them: a1, a2, b0, b1, b2. a1 comes out at about −0.3695 and a2 at about 0.1958. Whether OnRecord subtracts the feedback terms or adds them decides this sign, so I still need to check that recurrence before trusting the sign. For the PSK root raised cosine I also use a literal table: 1200 baud, roll-off 0.8, four symbols either side. At about 9.19 samples per symbol that gives 75 taps, symmetric about the centre tap near 0.1324. I scale it to a DC gain of 1 so OnPlay's PSK samples fit in CShort. A literal keeps that scaling fixed and visible.

The four eye-pattern and FSK tables are regular and depend only on sample rate, baud rate and roll-off. A generator called from each field initializer, CreateRaisedCosineFirTable, is better than four more pasted tables. VB runs those initializers in the constructor, so the generator must not rely on any state set later in form setup. Its normalisation also needs a look, because the FSK path's level handling assumes a sensible gain. rc_11025_1200_08 is still left unassigned here, so I should check whether anything reads it.

Tests should check that the IIR coefficients match the Butterworth design at 0.2 of the sample rate and that b0 + b1 + b2 equals 1 + a1 + a2 (unity DC gain). For the RRC table they should check 75 taps, symmetry, the peak at index 37 and a sum of about 1. For each generated table they should check that it is non-empty and symmetric. Finally, InitRecord should complete without an exception for every ModulationType it handles.